When every game in the cached cross-promotion list is hidden, meaning each one has a cross_promotion of 0, the interstitial still appears after the wait and promotes the first game in the list. A hidden game should never be shown to players. With nothing visible to promote, no interstitial should open at all. The tests should check that a save whose list holds only hidden games opens no interstitial.

In HyperCrossInterstatial, the starting game index falls back to 0 whenever activeCrossPromotionIndex is empty. The comment says the index is replaced only when a visible game exists. So with an all-hidden list it stays at 0, and `game = allGames[gameIndex]` still assigns the first game. That assignment goes through the property and runs Refresh, which starts the image download and sets the store link. The first hidden game therefore gets loaded and shown as though it were promoted. The cause is that the "no game" fallback is a valid index.

I'll make the fallback -1 and assign `game` only when the index is non-negative. Clearing or filtering allGames, or adding a separate flag, would also work, but a sentinel index is the smallest change and keeps the existing selection logic as it is. I still need to check that leaving `game` unset really keeps the interstitial closed. That probably depends on Refresh never running, so nothing gets downloaded and nothing opens. The code between the fallback and the assignment also needs a look, to make sure nothing in it indexes allGames with -1.

For the test, I'll build a save with the tutorial finished and HYPER_CROSS_PROMOTION_JSON_STRING holding a list fetched today, so no network fetch replaces it. That needs small helpers that write the list into the save JSON and build a listed game with its image and store fields. The test lists two games, both with cross_promotion 0, waits 8, and asserts that "Interstitial" is not among the open screens.